Payment notices produced by the report service come out wrong in several ways. When merging is on, the last fee row can be folded into the first row if their keys match. The arrears figure is summed from the wrong amount column. The amount filter ("<>", ">=", ">", "=") is judged per page against a partial sum, so one multi-page notice can be stored for some pages and skipped for others. A community, customer, fee or print text containing characters like "&" or "<" breaks the generated XML. Notices should be whole, correct and well-formed.

In the merge loop, each row is compared with the next, and the last row's index wraps to 0. The merge condition checks charge, customer, room, hand, incident, lease contract, contract, meter sign and per-standard amount, but it never checks whether the "next" row is really row 0. So whenever the last row happens to match the first, they merge. That is not a real continuation. The wrap exists only so the loop has a row to compare against. The smallest fix is to add iIndex != 0 to the condition, so the wrapped comparison always ends the line at the last row. I keep the wrap rather than special-casing the loop bounds, because the code after it probably relies on the comparison values being loaded. The comment also needs to say the wrap never merges. The single-row case is still handled by merging being switched off above.

The arrears total, totalAmount, adds up each row's "DueAmount". What the qqqf tag should show is the outstanding debt, so it needs to read "DebtsAmount". I should confirm that the query feeding dtbRows actually returns that column. If it doesn't, the indexer will throw rather than quietly give zero.

The filter problem is in scope. deAccountAmontS is declared before the page loop and grows with each line written. The InsertReportPayment comparison runs per page, so on page one it sees only the first seven lines, on page two the first fourteen, and so on. For a notice longer than one page, a ">" or "=" test can pass on one page and fail on another, leaving a partial notice stored. The decision belongs to the notice as a whole. I'll compute the full sum of "je" over dtFeesS once, before the page loop, and compare that in all four cases. I won't reuse deAccountAmontS for this, because the totals tags still use its running value. Its comment should stop claiming the comparison uses it. With zero fee rows, the new sum is simply 0, and the page loop behaves as before.

For the XML, the content is built by string concatenation. CommName, the customer name from dtbQuery.Rows[0], each line's fymc, and PrintContent in all three page variants are free text that users type. A single "&" in a customer name makes the whole ROW unparseable. System.Security.SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities, with no extra dependency. The numeric and date fields are formatted by the code itself, so I leave them as they are. I should check that whatever reads Content1 decodes entities normally, which it probably does as a standard XML reader.

Everything else stays the same: the page count, the seven slots per page, the slot numbering, and the last-page tags.

Tests should cover these cases. Three or more rows where only the last and first match on every key must produce separate lines. Two adjacent matching rows must still merge. The arrears tag must reflect DebtsAmount. A notice with more than seven lines, where an early partial sum fails the ">" test but the full sum passes, must store every page. A customer or fee name containing "&" and "<" must yield XML that parses and round-trips to the original text.